Two local variables in the player control script have misleading names. One that holds the stage-clear text object is called GameObjectText, and one that holds the object hit in the trigger callback is called getTag. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

In the stage-clear branch, the code finds "/Canvas/StageClearText" and stores it in a local called GameObjectText. That name repeats the type and also breaks the lower-camel style of the other locals, such as blueOrbNum. In OnTriggerStay, the collider's gameObject goes into a variable called getTag. It reads like a method or a string, yet it holds the object that was hit, and the tag is only read from it on the next step. I am renaming them to stageClearText and hitObject.

This is a local rename only. Each variable is used inside its own block, so nothing outside the method depends on these names. The Find path, the SetAlpha(1.0f) call and the "EnemyShot" comparison all stay as they are. I am keeping the separate declaration and assignment for hitObject rather than merging them, so the edit stays small. Nothing new needs a test. The existing behaviour simply has to compile and run the same way.